When the IFC importer reads a physical beam that no analytical member claims, it creates no element at all. The beam is dropped from the imported model. It should come in as a beam that carries its body's cross-section profile and orientation.

Right now the 1D physical-element path in the IFC import builder runs its checks: the cross-section must be a CroSec_Beam, and the z-orientation must exist and be non-zero. It then calls SanitizeId and throws the result away. It visits the cross-section with the shape builder and returns. Nothing is ever added to _elements, so an unclaimed physical beam simply vanishes. The fix is to build a BuilderBeam from start and end with a fresh Guid, and set three things on it: the sanitized element id, the beam cross-section, and a straight-line orientation holding only the z vector. Then I add it to _elements after the profile has gone through the shape builder, so the shape is registered before the element that references it.

The early return for a missing or zero-length z-orientation stays as it is. That means such beams are still skipped, which I'm leaving unchanged. For the test, I'll export a small model with the physical representation, build the import, and invoke the physical 1D method on the first IfcBeam. The test should check that exactly one element is appended, that it is a BuilderBeam, and that its crosec name matches the model's first element.